In review mode, or when results are opened, a question that has no explanation can fail to display. The explanation lookup can come back empty instead of null, and the code then tries to read a file from the application folder itself. Such questions should simply show no explanation text.

When blnreview is true (modcon.gblnrevbutclk or modcon.gblnResOpen), the code calls checkforhtmlexpln(intqid). If the result is null it shows an empty label. Otherwise it reads the file at Path.Combine of the application directory and strexpln, and prefixes the text with "Explanation: ". An empty string passes the null check. Path.Combine with an empty second part gives back the directory path, and File.ReadAllText on a directory throws. So a question with no explanation can probably break review whenever checkforhtmlexpln returns "". I still need to check whether it does, for example when a database field is blank.

The smallest fix is to test with string.IsNullOrEmpty, so null and empty both give an empty label. I could instead make checkforhtmlexpln always return null, but guarding where the value is used covers both cases without changing its contract. Whitespace-only values would still get through. Other callers of checkforhtmlexpln may have the same null-only check and need a look. A test should pin down that null and empty values both give an empty label without throwing, and that a real file name still gives "Explanation: " plus the file contents.